Cached network requests are typed with opaque names (VHU in some places, YAL in others) that tell a reader nothing about what the type is. The Twitter search source is one such place. Its request field, its Request property and the object built in BuildRequest should all use a clearly named network request type, so the code is readable and consistent across the data sources.

Right now the Twitter search class keeps a private request field and a public Request property typed as VHU. BuildRequest fetches tokens through CSU.TZI(), formats the search URL and prepares a signed HttpWebRequest with the TwitterWebRequestBuilder. It then copies the URL, a cache key from SearchPhrase.GetHashCode(), a string from WEB.U, the NetworkCredential and the headers into a new VHU. The name VHU says nothing about what the object is. Other sources use the same kind of object under other opaque names, so the codebase lacks one readable, shared name for "a replayable network request". This class already uses the Pelvedor namespace for OAuthTokens, HTTPVerb and the request builder. So I'll refer to the type as Pelvedor.NetworkRequest, qualified like its neighbours, rather than adding a using directive.

Only the type name changes. The constructor arguments stay the same, including the GetHashCode-based key. That key is only stable within a single process run, which the existing comment already notes, and this rename leaves it alone. The comment that mentions VHU has to be updated too. The Facebook, Instagram and RSS sources and their paging delegates probably need the same rename, or they won't compile. The test here is simply that everything builds, and that a search request still carries the same URL, key, credentials and headers as before.